On this form several text boxes ignore the input rules they are meant to have. The 18K supplier gold field and the USD selling price accept letters and several periods. The name/mobile and MO reference fields accept apostrophes. Typing an 18K gold weight does not refresh the 24K equivalent or the item cost price, and clearing the selling price does not reset it to "0". These fields should filter keystrokes and recalculate as the user types, so that bad values do not reach the cost calculation or the saved entry.

The form already has handlers for all of these behaviours. T_Supplier_Gold_18_KeyPress lets through digits, backspace (8) and one period (46). T_Supplier_Gold_18_TextChanged calls Fill_Cost_Price. That sets T_Supplier_Gold_24 to the 18K value times 750 / 995, rounded to three decimals, so 10 gives 7.538. It also sets T_Item_Cost_Price to T_Supplier_USD plus Cost_Price_18K. T_Name_Mobile_KeyPress and T_MO_Reference_KeyPress reject character 39, the apostrophe. The two selling-price handlers do the same digit filtering and the empty-to-"0" reset. None of these subs has a Handles clause, though. As written they are plain methods that nothing calls, and the controls behave like unfiltered text boxes. That alone explains every symptom.

The fix is to attach each sub to its event with a Handles clause. The code suggests two other routes: AddHandler calls in Load, or re-wiring through the designer. Handles is the convention the other files use, for example the new expenses form wires its KeyPress and TextChanged handlers that way. It also keeps the wiring next to the handler. The pair named T_Item_Selling_Price_LBP_* needs care. Their bodies read and write T_Item_Selling_Price_USD, so I wire them to that control's KeyPress and TextChanged, not to an LBP box. The names are misleading, but renaming them is a separate matter. Handles needs the controls declared WithEvents. Designer-generated fields normally are, but I should confirm it for these five. I also still need to check that nothing else attaches these same subs with AddHandler. If something does, they would fire twice.

Once Fill_Cost_Price actually runs, its rounding lines matter. Math.Round is handed the Text property, a String, and relies on an implicit conversion to choose between the numeric overloads. I wrap those arguments in CDbl so the conversion and the chosen overload are explicit. The results stay the same for valid input. The gold-24 rounding sits inside the existing Try, so a bad value still falls back to "0". The cost-price line is the one to watch. It converts T_Supplier_USD.Text with CDbl, and I still need to check whether an empty or odd value there can throw now that this runs on every keystroke.

Some edge cases come with live events. The selling-price TextChanged writes "0" back into the box when it is empty. That fires TextChanged once more, and the second pass sees "0" and stops, so it does not loop. The period check uses IndexOf on the current text. A second period is blocked, but a first one typed anywhere is allowed. Pasting goes around KeyPress, so the Try in Fill_Cost_Price remains the guard for pasted text.

A test should cover the following. Letters typed into the 18K and USD selling fields are dropped, and a second period is refused. Entering 10 in the 18K field shows 7.538 in the 24K field and updates the cost price. Clearing the USD selling price puts "0" back. An apostrophe cannot be typed into the name/mobile or MO reference fields, while other characters still get through.